Callers set a text box's overflow through the named options under TextBox.TextOverflowOption, but only MarqueeIfNeeded exists there. Ellipsis, WrapEllipsis and ShowTextWithEllipsis are missing, so notification app code that asks for ellipsis overflow by those names does not compile. Those names are needed.

Right now the nested TextOverflowOption class inside TextBox holds one name, MarqueeIfNeeded, which maps to OverFlowOption4. Callers elsewhere now write TextBox.TextOverflowOption.Ellipsis, .WrapEllipsis and .ShowTextWithEllipsis. Those names have nothing to resolve to. The ShowTextWithEllipsis caller probably used to reach TextBase.OverflowOptions. I'd rather add the names next to MarqueeIfNeeded than send callers back to raw numeric constants, because named options document intent at the call site.

All three names map to OverFlowOption1. OverFlowOption1 is presumably the ellipsis behaviour, but I still need to confirm that, since only OverFlowOption4's value appears near this class. It is intentional that three names share one int value. Switch statements over these constants would hit duplicate case labels, though, so I should check whether anything switches on them. I'll also update the summary comment to list the new mappings. A test should check that each name equals OverFlowOption1, that MarqueeIfNeeded still equals OverFlowOption4, and that the notification app callers compile.